The colour text boxes for red, green and blue don't clamp out-of-range input. If someone types a value above 255 or below 0, the box still shows that value afterwards instead of 255 or 0. Each box should end up showing a value inside 0–255.

Each handler reads a value into RedColor, GreenColor or BlueColor. It checks whether the value is >= 255 or <= 0, and in those cases writes "255" or "0" into the matching text edit. Straight after that, with no condition, it writes RedColor.ToString() (and the green and blue equivalents) into the same box. The variable itself never changed, so the clamped text is overwritten by the raw value. Out-of-range input comes back unchanged, and anything later that uses the variable also sees the unclamped number.

I'll clamp the variable in the two branches and keep the final write as the one place the box gets updated. That fixes both the displayed text and the value the rest of the code reads. The edges are exact: 255 and 0 stay as they are, 256 becomes 255, and negative input becomes 0. The same fix goes into all three channels. A test should enter 300 and -5 in each box and confirm the box shows 255 and 0. It should also confirm the colour variable holds the clamped value.